The grid cell controls leak GDI resources and event subscriptions. Every paint creates new brushes and string formats that are never released. A disposed cell also stays hooked to its device's events, so it cannot be collected. Long sessions with many devices should keep handle usage flat, and removed cells should be freed.

In this firmware cell, DrawShrunk builds a StringFormat and never disposes it. Inside the IsDeviceKnown branch it also passes a fresh SolidBrush of Gray and another of Black to DrawString. Those brushes are never disposed either. Since this runs on every repaint, GDI handles pile up until the finalizer gets around to them. Separately, the cell subscribes TheCub_LogStateEvent to TheCub.LogStateEvent, and Dispose never removes it. The device therefore keeps a reference to the dead cell and keeps calling it.

For the fixed colours I'll use the stock Brushes.Gray and Brushes.Black instead of wrapping new brushes in using blocks. They're shared and must not be disposed, which is simpler and cheaper. Where a colour comes from a parameter, a sibling cell needs a using block instead. I'll dispose sf once after the IsDeviceKnown block, so it's released whether or not text is drawn. In Dispose(bool) I'll unsubscribe only when disposing and only if TheCub isn't null. The same pattern applies to the other cell classes. A test should dispose a cell, raise LogStateEvent, and check the handler doesn't run.